Two MainWindow problems need fixing. First, the initial window placement assumes the primary screen sits at the origin with no display scaling. On a secondary monitor or a scaled display the window can open in the wrong spot, even off the intended screen. It should open near the top-left of its own screen's working area. Second, the quick-profile create button accepts a name made only of spaces, which the Enter key path already refuses. The button should refuse it too.

The placement code takes the working area's width and height, subtracts the window's Width and Height, and divides by 4. It then uses that result directly as the Position. This has two faults. First, WorkingArea is measured in physical pixels, while Width and Height are in device-independent units. On a scaled display the subtraction mixes units, so Width and Height need multiplying by currentScreen.Scaling. Second, the offset is never added to the working area's own X and Y. Any screen that does not start at the origin ends up with the window in the wrong place. I'll keep the divide-by-4 bias toward the top-left, since that is the intended look. The comment should say the offsets are relative to the area's corner and that the example numbers assume scale 1. A test could put a screen at a non-zero origin with scale 2 and check that the position lands inside that screen's working area.

For the quick-profile button, QuickCreateProfileBtn_OnClick compares the raw Text to string.Empty. That lets whitespace-only names through. It would also pass a null Text through, because null is not equal to string.Empty. Trimming with a null-conditional and then checking string.IsNullOrEmpty fixes both cases, and the trimmed name is what reaches QuickProfileCreate. Tests should cover null, empty, spaces-only, and padded names.